When a numeric control's format is written in lower case, such as "f3", the generated client-side validation rule for decimals comes out broken, so the decimal-count check fails. Lower-case formats should limit decimals exactly as their upper-case forms already do.

The case matches "f8", "f9" and similar labels, so the switch value is probably lower-cased somewhere before it. But when building the regex quantifier, the code takes c.v4Format raw and strips only an upper-case "F". A format of "F2" yields {0,2}, but "f2" leaves "f2" inside the braces. That gives {0,f2}, which no longer reads as a count limit, so the decimal rule breaks for any lower-case format.

The fix is to lower-case v4Format before stripping the letter, which handles both spellings in one step. This is simpler than chaining a Replace for each case. Anything that is not a bare digit after the "f" still passes through unchanged, and I am not changing that here. The comment above the rule needs to mention both cases. A test should set v4Format to "f3" and check that ValidRules contains "([0-9]{0,3})',".